The cache tests only run against the built-in cache. Nothing yet checks that a workbook whose cache lives in a real MariaDB server, reached through the MySql.Data provider, reads and writes correctly. Such tests need the same way of opening the test workbook and running queries that the existing cache tests use, without copying it.

In the existing cache test class, Connect builds an ExcelConnection to the test workbook. It points Location at the scripts folder beside the library unless the options already start with "Location=", and turns on AutoDiscoverColumnType. Select reads every row of a query into strings joined by commas, and Execute returns ExecuteNonQuery's count. All three are private, so a new test class in the same namespace, one that runs against a MariaDB-backed cache through Other=CacheProvider=..;CacheConnection=.., cannot use them. I could copy them, but then the connection string and the row format could drift apart, and comparing results between the two caches would stop meaning much.

I'll make the three internal and change nothing else. Select and Execute are already static, so they can be called through the class. Connect is an instance method that reads the class's file field, so the new class probably needs an instance of the cache test class to call it, or a workbook path it can reach. That still needs a look. The MariaDB tests should pin down that rows written through the workbook come back from the server's cache database in the same comma-joined form.